The home-to-store test confirms only that the store page opens and shows the address. It never checks that the store's opening state (open, closed and so on) appears directly under the store title. That leaves layout regressions in that spot unnoticed. The test should pin it down.

Right now the navigation test waits for MagasinPage and for "40 avenue des Tilleuls" on screen, then moves on to the store plan. Nothing asserts where the opening-state text shows, or that it shows at all. I don't want to hardcode a state string, because it depends on the clock and the store's hours. So I read CurrentMagasinStateText from the page's MagasinViewModel on the main thread and build the expected screen fragment from it. The fragment is the Villeurbanne title, a newline, two spaces of indentation, the state, then a newline. That checks both the content and its position under the title.

One edge case: the state must be read after the page has loaded. It comes after the address wait, so the view model should be populated. The exact indentation depends on how session.Screen() renders nested elements, and that is probably two spaces per level. This needs a look if the assertion fails.